HtmlStyle and HtmlTag in ModCommon take their name/value pairs only as a ready-made string array. Callers have to build an array just to pass a few pairs. They should be able to list the pairs directly as arguments, and existing array-passing calls must keep working.

HtmlStyle takes an array of strings in which names and values alternate, and turns it into text like "color:red; width:10px;". An odd count throws. HtmlTag opens with "<" & Tag & " " and loops over Args in steps of 2 with the same pairing. Both declare Args() as a plain array parameter, so every caller has to wrap the pairs in an array literal. Marking Args as ParamArray lets callers write the pairs inline. VB still accepts a ready-made array for a ParamArray, so existing calls do not change. Other parts of ModCommon are moving to Optional and ParamArray signatures in the same spirit, for example the new FrmInit overload and the Optional parameters on LsvColAdd. Making the parameter Optional instead would not give inline pairs.

One edge case: with ParamArray, calling HtmlTag with only a tag gives an empty Args. The documented result then is "<" & Tag & " >". HtmlStyle with no arguments probably returns an empty string, though I should check its loop. Tests should cover inline pairs, an explicit array, the empty case, and confirm that an odd count still throws.